The high scores menu test only checks drill names and score rows, not which panels are visible. It should pin down that the Drills and Routines buttons show and the background panel is hidden on entry, that the reverse holds after choosing Drills, and that pressing B restores the first state. This guards against navigation regressions.

Right now the high scores test clicks HighScores, then Drills, reads TxtDrillName and the score rows, presses Wii B, and clicks Routines. Nothing asserts which items are visible along the way. So a regression where the Drills/Routines choice stays on screen over the score panel, or where B fails to bring the choice back, would still pass. I want to assert the visibility of BkgHighScores, Drills and Routines at three points: after entering, after choosing Drills, and after pressing B. A small helper that maps names to Scores.FindItem(n).IsVisible() keeps each check to one line, and comparing whole bool arrays shows the full state in a failure message.

For this to mean anything, the fixture in the MenuTest base class has to mirror the real prefab hierarchy. TxtDrillName is currently a top-level item, but it belongs under BkgHighScores, so it is hidden and shown with that panel. I'm moving it into BkgHighScores' children there. The existing TxtDrillName text assertions should still hold, but I probably need to confirm that FindItem still resolves nested names.